The test scene cannot be used to play a local game past the buying step, because the time token on the advance panel cannot be dragged. Its drag handler has no components, so advancing with the token does nothing. The token should also follow the advance panel as that panel slides in and out, so it is hidden and not draggable once the panel has left. Without this, a full local game as a person plays it cannot be tested.

The scene builder fills each manager's serialized fields from a table that maps "Type.field" to the component list the created object gets. AdvanceInteractionManager.tokenDragHandler has no entry there today, so the token is a bare object. I am adding an entry that gives it Player2DTokenDragHandler, a horizontal DragTriggerDir and a CanvasGroup, which the handler probably uses to fade or block raycasts. For consistency I am also giving the menu player prefab's PlayerDragHandler a horizontal DragTriggerDir. The drag direction probably decides whether a gesture counts as a drag, and I want it set explicitly rather than left to a default.

On the real scene the token sits on the panel that AdvanceInteractionManager's tweener moves in and out. After the managers are filled, I reparent the token under "AdvanceInteractionManager/tweener" with worldPositionStays false. The change to Commands.Handlers then stops a drag on the token once that tweener has exited, just as it does for any other panel. Doing this in scene setup keeps the table simple and avoids a path-based parent syntax. Host.Find needs both objects to exist at that point, which they should after Fill. The new local-game test should cover one full game through the UI. It should wait until the tweener's transition is "Enter" before dragging the token, and check that a turn advances.